The login code in this form uses local names that say nothing about what they hold. The request address is `surl`, the response text is `ss` in one login path and `ss4` in the other, the second reader is `reader1`, and the regex results are the misspelled `matchs`. Anyone reading or fixing the login flow has to trace each name back to its value. I want these locals to have plain, descriptive names, in line with the cleanup happening in the other files. Login must behave exactly as it does now for both the `/user/login` and `/home/login` paths.

Both login methods build a post string from the user name and password. Each one sends it with `HttpHelper.ExecuteWithCookie` to an address it keeps in `surl`. The first method reads the whole response into `ss` and runs three regexes over it to get the details, the token and the level. The second method checks the cookie header, then opens a reader called `reader1`. It reads into `ss4` and collects every `Id="..."` capture from the `Matches` result, which it calls `matchs`, into `Global.User.Details`. None of the logic is wrong. The trouble is only that these names hide what each value is: `ss` and `ss4` read like leftovers, and `reader1` suggests a second reader exists when it does not.

I am only renaming, and each new name follows what the value is. The address becomes `url` in both methods. The first method's response text becomes `result`, since it is a response body that gets parsed. The second method's text becomes `html`, since it is scanned for attributes in page markup. `reader1` becomes `reader` and `matchs` becomes `matches`. I considered pulling the shared request-and-read steps into a helper, because the two methods are so alike. That would change structure and carry risk in a cleanup that is meant to leave behavior alone, so I am not doing it here. The patterns, URLs, encodings and the order of the calls all stay the same.

The main risk is a name clash, because C# rejects a local that conflicts with another local in an enclosing or overlapping scope. I need to confirm that the second method has no other `reader`, `html` or `matches` in scope, so that dropping the `1` suffix is allowed. I also need to confirm that the first method declares no other `result` or `url`. Both login blocks probably sit in separate methods, which would make the reuse of `reader` and `url` fine, but I will check that in the full file. The same kind of renaming is going on in the HTTP helper, the config loader and the manager form's handlers, so I will keep the naming style consistent with those.

Since nothing should change at runtime, the first check is that the project builds. A useful test would feed each login path a fixed response. For the first path, it should assert that the token and level are parsed the same as before. For the second, it should assert that `Global.User.Details` gets the same list of ids, in the same order.